Water pipes laid with the net tool never join the water grid. A building right beside a fresh pipe stays short of water even while a pumping station feeds that pipe. Removing a pipe also leaves its old area served as if the pipe were still there. Laying or removing a water pipe should change which nearby spots can draw water, so that water coverage matches what is actually built.

When a segment is created, the net manager builds it, calls the net AI's CreateSegment, adds it to the segment grid, and updates the segment and its nodes. When a segment is released, it frees the item and updates or releases the nodes. Neither path tells the WaterManager anything. Water cells near a new pipe are therefore never recomputed, and cells near a removed pipe keep their old state. I plan to handle this in the net manager's create and release paths, only for infos whose class service is Water. In each case I will call WaterManager.UpdateGrid over the segment's m_bounds widened by 120 units, since a pipe serves the water-grid cells within that distance. Doing it here covers every pipe regardless of its AI. Hooking it into one net AI would miss other pipe types.

On release, info may be null, so I guard against that. I read m_bounds after ReleaseItem on the assumption that the buffer slot still holds the data. I should check that, and also that m_bounds is already valid right after AddToSegmentGrid on create. A test should lay a pipe beside a building, pump water into its start node over two water-manager cycles, and check that the building has no water problem. After releasing the segment, TryFetchWater at the building should return 0.